In a time trial, the goal shown during the race steps down from Gold to Silver to Bronze as the lap time passes each target. Once the lap is slower than even Bronze, though, the race screen should not go on showing a goal that can no longer be met. Likewise, a race that meets no goal should not show a "goal achieved" entry on the finish screen, even right after a restarted run that did meet one. Players should only see goals they can still reach and achievements they actually earned, and a test run should confirm both.

The existing time-trial test picks Gold, races a ghost, finishes in 0:14.233, and checks that the race screen shows Silver with 0:14.483 and that the finish screen shows Silver as achieved. That only covers a successful run. Nothing checks what happens when every target is missed, or when a run follows a restart from the finish screen, which is where a stale goal or achievement label is most likely to be left showing. I want the goal label and the achieved label each hidden as a whole, not left with an old value, when there is nothing valid to show.

To make that easy to hide, I group the goal name and goal lap time under a goalArea parent in TimeTrialUI. I also put the achieved name under a timeTrialGoalAchievedArea in RaceFinishedUI. Toggling one parent is simpler than hiding each text and then finding one forgotten. The dumped object paths change with this, so the existing assertions become TimeTrialUI/goalArea/goalNameText, TimeTrialUI/goalArea/goalLapTimeText and RaceFinishedUI/timeTrialGoalAchievedArea/timeTrialGoalAchievedName, the last of them in both the Silver test and the Gold ghost test. Other tests that read RaceFinishedUI paths, such as positionText, probably need the same kind of update wherever that panel is regrouped.

For the test, I extend the run: after the finish screen, press RaceFinishedUI/Restart, wait, pick Bronze, and drive badly. That means accelerating for 3 seconds, coasting for 6, then accelerating again, so the lap is clearly slower than the 0:15.999 Bronze target. I split the output on "--\n". The mid-race screen, screens[3], should show a lap time starting with 0:16. and contain no goalNameText at all. The finish screen, screens[4], should show a time starting with 0:17. and nothing containing timeTrialGoalAchieved. Matching only the leading seconds keeps the test tolerant of small timing jitter.

The edge cases are the moment the lap passes the slowest target and a restart carrying state over from the previous run. Restarting straight from the finish screen covers both in one test. The checks for no exceptions and for the 1,500 currency reward still hold, since the failed run earns nothing.